The OPC UA and Soltano communication adapters only get registered when the application is built with a special conditional symbol, which the comment says is set only for the 002 and 405 builds. They should be available in every build, so that any installation can use them without a dedicated build configuration.

During startup, after `SystemManager.InjectServices(this)`, the `CommunicationAdapterPool` registers the OPC, Ld2 and Simulation adapters unconditionally. `CommunicationAdapterOpcUa` and `CommunicationAdapterSoltano` sit inside an `#if ADAPTERS_OPCUA_SOLTANO` block, so every other build compiles without them. To make them universal, I drop the preprocessor guard and keep the registration order as it is. I don't want to replace it with a runtime configuration switch. The goal is for the adapters always to be present, and the pool already handles several unconditional registrations.

The OPC UA adapter takes `SystemManager.GetService<ICertificatesManager>()`, so that service now has to be registered in every build, not only the 002/405 ones. I still need to confirm that. The project files probably define the symbol and may reference the OPC UA and Soltano assemblies only conditionally, so those references and the symbol definitions need cleanup as well. A test should start the loader in a default build configuration and check that the pool contains both adapters and that construction does not fail when the certificates manager is resolved.